The test suites each keep their own copies of the same small helpers: reading the player's coin balance, tapping a control the way a finger would, and swapping the build's distribution settings. The copies have drifted apart. Some take only buttons, and one settings helper cannot restore the shipped file and does not reload the settings. The Skillz random-stream checks are also split across two test classes. I want one shared set of helpers that every suite uses, with one behaviour, and each Skillz randomness assertion made in one place, so that fixing a helper fixes it everywhere.

Right now the play tests define a private `Wallet` property that reads `JALVANEXCurrency.Instance.GetCurrencyAmount( 0 )`. They also have a private `Tap( UIButton )` that builds a TAP `POINTER_INFO` and feeds it to `OnInput`. The partner tests, the menu tests and the coin store tests each declare their own coin reader under the name `Coins`, and the partner and menu tests each have their own way of tapping. That makes four readers of the same balance and three tap implementations. The settings helper is in a worse state. The partner tests' `BuildCfg` registers the resource, allows null to mean "the shipped file", and calls `JALVANEXCrossPlatformCfg.StaticInitialize`. The menu tests' `BuildSettings` always wraps its text in a `TextAsset` and never reinitialises. The menu tests' `Dispose` registers a null resource for the settings but never reinitialises them.

The fix is to move one version of each helper into `GameTest`, which every suite already derives from, and delete the copies. For the coins I keep the name `Coins`, since three suites already use it, and rename the play tests' `Wallet` uses to match. The four play assertions compare `gm.Coins` or `Game.Coins` against the saved balance, and they read the same either way. For tapping, the base helper takes `AutoSpriteControlBase` and not `UIButton`. The menu tests' `Press` already taps an `AutoSpriteControlBase`, and a `UIButton` should still be accepted as long as it derives from that type. I should confirm that inheritance before deleting the `UIButton` overloads.

For settings I keep the menu name `BuildSettings` and give it the partner behaviour: null for the shipped file, followed by a `StaticInitialize`. A helper that does not reinitialise leaves the game reading stale settings. That explains why the partner version needed it, and keeping both behaviours is exactly the drift I want gone. The cost is that menu tests calling `BuildSettings` now trigger a reinitialise. The menu `Dispose` should call `BuildSettings( null )`, so teardown restores the shipped settings the same way the partner teardown does. I need to check that no menu test depended on the settings staying uninitialised after registering. The base file will need `System.Text` for `Encoding`.

The Skillz randomness coverage is currently duplicated. The play tests start a tournament through `receiveSkillzMessage` and check that `Range`, `value`, integer `Range` and `onUnitSphere.x` come from `Skillz.Random` while `UnityEngine.Random` is left alone. The ads tests already run a Skillz round and check a single `RandomManager.value` draw against a seed of 5. I'll widen the ads check to all four draws and compare them as an array, then drop the play-test method. That method also asserted that `UnityEngine.Random` is untouched, that the timer reaches "00:00", that the final score is reported, and that rolls fall back to Unity once the tournament ends. I need to make sure those are still pinned down elsewhere before removing it, because the ads-side check does not cover them.

In the same pass I'm trimming the config test's studio-games section to its badge behaviour. It no longer taps a list item through the partner class's shared tap constant, which is going away. The ads test that builds the no-ads promo probably needs a `UIManager` in its scene, so I'll add one there if the promo's input path requires it.

What the tests should pin down afterwards: each replaced `Wallet` assertion still passes against `Coins`. The four Skillz draws match a freshly reseeded `Skillz.Random` sequence exactly. `BuildSettings( "premium=5\n" )` still disables ads, and `BuildSettings( null )` restores them. Menu tests still pass now that teardown reinitialises the settings.